The calibration save code for the monaural reference and 125 Hz coupler values parses the text fields into temporary booleans and an awkward variable named `ref_`. It should read more clearly and behave exactly as it does today.

Right now each text field is parsed with `double.TryParse` into a throwaway boolean (`r`, `c`), which is then checked on the next line before an `ArgumentException` is thrown. The reference value lands in `ref_`, a name with a trailing underscore, because `ref` is a keyword. None of this is wrong, but the extra locals and the odd name make a short routine harder to scan. My plan is to put each `TryParse` straight into its `if` condition and rename the out variable to `reference`. The throw on failure stays as it is, so the comment about leaving the dialog open with a warning still holds. Parsing still uses the current culture.

Behaviour must not change. The order is the same: reference is parsed first, then coupler, and nothing is written unless both succeed. Then come the two `SetCalValue` calls for `Earside.Monaural` and `Save(Earside.Right)`. No callers are affected. A test should check three things: an unparsable reference or coupler throws before anything is saved, and valid input stores both values and saves.